The dividends screen looks up the grid's currently selected dividend row in two separate places, editing and deleting, using the same long expression copied twice. Only the delete path carries the comment explaining why the row must come from the grid's own list rather than the table. If either copy changes or gets "simplified" back to a plain table index, sorted views would edit or delete the wrong dividend. I want one shared, documented way to get the selected dividend so both actions always agree.

Today the edit handler and the delete handler each cast the grid's binding context entry for dividendsGrid.DataSource and DataMember to a CurrencyManager. Each then indexes its List with CurrentCell.RowNumber, casts the result to DataRowView and takes the Row. That is correct because the row number counts rows in the order the grid displays them, so after sorting it no longer matches the table's Rows index. The reasoning behind it, though, lives only in a comment in the delete path. The edit path only says the dialog takes the table index of the shown row, sorted or not.

I'll pull the expression into a small private method, selectedDividend, returning the DataRow. I'll move that explanation into its doc comment, and both handlers will call it. Edit keeps passing editRow.Table.Rows.IndexOf(editRow) to setDataGrid, and delete keeps removing the row from the Dividends table, so behaviour is unchanged. I'm keeping a method rather than a cached field, because the current cell changes between calls and must be read fresh each time. I'm also not switching to the CurrencyManager's Current property here. The existing code deliberately uses CurrentCell.RowNumber, and I'd rather not change semantics in a pure refactor.

Edge cases stay as they were. If the grid is empty or the row number points past the list, indexing still throws exactly where it did before. A test should sort the grid by a column, select a row whose display position differs from its table position, and confirm that both edit and delete act on that displayed dividend.